When a sensor has no calibration, the disturbance check on the screen counts none of its steady spots, so a lamp seen by an uncalibrated sensor goes unreported when checking again. Without a calibration, every steady spot that sensor sees should count as a disturbance.

CheckIsDisturbanceOnScreen hands Watch a predicate per spot. It maps b.Center through emitter.GetCalibration(b.SensorID)?.ToScreen. When the sensor has no calibration, the null-conditional yields null, and the predicate returns false. The spot is then treated as off-screen and ignored. That is backwards. A sensor without a calibration cannot tell the screen from its surroundings, so the cautious answer is to count every spot. The fix is to return true when p is null and keep the bounds test (X and Y at least 0, below width and height) for calibrated sensors. I'll extend the summary comment to say this.

The test scenario with the lamp needs a look. Right after the failed manual calibration start, pressing 5005 should now show the disturbance info a second time. Every later count of showDisturbanceInfo then moves up by one. A test should pin down that an uncalibrated sensor's steady spot still reports a disturbance.